Ending a session fails when the ended session already exists in the local database. Entity Framework raises a tracking conflict because the context already holds an entity with the same key. Ending a session should overwrite the matching local row cleanly and save.

Right now, after the EndSession call returns a UserSessionView, I check whether a local UserSessions row exists with the same UserId, ShiftId and ShiftUserId. I do that with a tracked query, so the matching entity is loaded into the change tracker. Then I call Update with the separate response instance. When both share a primary key, EF Core refuses to track the second instance and throws. That is probably why saving fails exactly in the case the check is meant to allow.

The smallest fix is to make the existence check AsNoTracking. The response object then becomes the only tracked instance, and Update followed by SaveChangesAsync writes it. Another way would be to copy values onto the tracked entity, but that changes how the update works, and the check only needs to know whether the row exists. AnyAsync would be cleaner, but it is a separate change. This assumes the response carries the same primary key as the local row. That needs a look, because if the key differs, Update could insert or touch the wrong row. Other code in this context may already track a session with that key, which would still cause a conflict. A test should seed a matching session, run the end-session path, and check that it saves without an exception and that the stored values match the response.